Editing templates on a template popup through the designer's "Edit templates..." verb changes the popup's template list but never marks the form as modified. The IDE then doesn't know the form changed, and the edits can be lost. The form should be flagged as changed when the user confirms edits in the dialog. Cancelling should leave the form unmodified.

Right now TTemplatePopupEditor.ExecuteVerb looks up the popup's SyntMemo to get a syntax analyzer, or null when there is no memo. It then calls EditTemplates on the popup's Templates and ignores the result. The doc comment says this outright: the dialog result is not checked, so the designer is never told. EditTemplates already returns a boolean that reports a change. The fix is to call Designer.Modified() only when it returns true. I am not calling Modified unconditionally, because a cancel would then dirty the form for nothing. The null-analyzer path stays as it is, and the doc comment needs rewording to match.

The same editor exists in another form elsewhere and needs the same conditional call. For tests, I want to open the verb and cancel with Button2, then check that the designer's change count is still 0. Then I add a "fori" template and confirm. The first template should be named "fori", and the change count should be exactly 1.